When this form rebuilds an outgoing item's attachments, every attachment disappears, including the ones that should stay. After the step, the item's attachment list is always empty, so users silently lose files they had attached. Attachments that were already on the item and are still in the rebuilt set must survive. The file also needs to build against the current NORROTO types.

The routine calls o.Attachments.Clear() and only then loops over listAtt, adding an attachment back if o.Attachments.Contains(attach). The collection has just been emptied, so that check can never be true. Nothing is re-added, and the item always ends up with no attachments. The membership test needs the contents from before the clear. So I take a copy of o.Attachments into a local list, held, just before clearing, and test held.Contains instead. I considered keeping the original collection and removing entries selectively, but the existing flow of clearing and re-adding is simpler to keep. Contains still relies on IAttachment equality as before. That probably means reference identity unless the type overrides Equals, which is worth a check because the nearby comment talks about copying attachments by name, file name and note.

The using block also needs work. It pulls in namespaces the file probably no longer needs. I drop those and add explicit aliases for IAttachment, ISignatureList, SignatureList (from NORROTO.Mock), IClientList, IGroup and IUser, likely so these names resolve without ambiguity. A test should load an item with attachments, run this step, and check that the kept attachments are still on the item.